The XML stream adapter that buffers nodes inside a usage scope, then keeps or drops elements by release id, gives wrong output in two ways. When several files are read in parallel, records from one file end up in another file's output. Within a single file, once more than one element carries a versionid, elements after the first are kept or dropped against the wrong versionid, or parts of them are lost. Each file's output should contain only its own elements, each filtered by its own versionid.

Today the method creates one `records` list and captures it in the read and end node adapters it builds. That list belongs to the adapter map, not to any file, so when files are processed in parallel every reader appends to the same buffer and the end handler emits whatever is there. The fix is to keep the buffer per file. Each `AdapterOperand` already has a `SourceStatus` dictionary that describes one source, so I store the list there under a dedicated key and fetch it in both the read and end handlers. I lock on `SourceStatus` while checking for and creating the entry, because two threads could otherwise both add the key. I prefer this to clearing a shared list at scope end, which would still interleave concurrent files. I should still check whether anything else writes to `SourceStatus` under its own lock.

The second problem is in the end handler. It walks the `versionid` attribute records with a `foreach` and runs `handleIterator` alongside over all records. On every pass it calls `MoveNext()` before the do/while, which takes records up to the next element. That do/while probably leaves the iterator already on the next element record, so the extra `MoveNext()` on later passes skips that element and the groups drift out of step with the versionids. I only need to advance the iterator once, before the first group, and I track that with a local flag.

This still relies on the assumption in the comment that each element carries exactly one versionid. Whether the per-file list is cleared after emission also needs a look, so that a second usage scope in the same file does not replay old records. Tests should process two files with different content concurrently and check that neither output contains the other's elements. They should also run one scope with three or more versioned elements, mixing kept and dropped release ids, and check that each element survives or disappears whole, with its attributes.